The colour-tag constants in the new-map notification controller are called `colorCode` and `colorCode2`. Those names say nothing about which colour each one holds, so anyone editing the notification text table has to look up the hex values to see which stages show cyan and which show purple. I want the two constants named for the colour they produce, so the mapping from stage to colour can be read straight off the table. The text and colour of every notification must stay exactly as they are now. Only readability is meant to improve.

The controller keeps two private string constants holding NGUI colour tags: `colorCode` is "[74E9F9]" and `colorCode2` is "[C43DE1]". A doc comment above them notes that "[-]" in the texts closes the colour. The `notifTexts` dictionary maps each `ZenvonixConstants.STAGES` value to a message. For STAGE1 through STAGE12, the map name from `ZenvonixConstants.MAP_NAMES` is wrapped in one of the two tags, in quotes, and followed by "[-] has been unlocked". Stages 1–4, 9 and 10 use the first tag. Stages 5–8, 11 and 12 use the second.

The problem is only about names. "colorCode2" reads as a numbered variant, not as a colour. A reader scanning the table cannot tell that the stages switch between cyan and purple without checking the hex values. 74E9F9 is a light cyan and C43DE1 is a purple-magenta, so `cyanColor` and `purpleColor` describe what the player actually sees. Naming by appearance fits what the constants hold and matches how someone would talk about the stage colours.

I considered naming them by role, for example by which set of stages uses each. That would tie the name to a grouping that is not explained anywhere in the lines I'm touching, and the grouping could change. I also considered putting the hex tags inline in every entry, the way the BOSS1 entry already uses "[C43DE1]" literally and DUNGEON uses "[fede99]". Repeating the literal twelve times makes typos more likely, so keeping named constants is better. I'm leaving the BOSS1 and DUNGEON entries untouched. BOSS1 does use the same hex as the purple constant, but switching it over is outside the scope of a rename, and its text stays as it is.

The values of the constants, the doc comment, and every entry's wording stay the same. Only the identifier at each use site changes. Both constants are `const` fields with no access modifier, so they are private to the class. That means no other file should reference them, and the compiler will flag any use I miss. The note that every stage passed to StartTrigger needs an entry, or else StartShowing throws on lookup, still holds, because no keys are added or removed.

The same sweep covers similarly vague local names in other scripts. In LoadingController, `obj` becomes `loading`. In the emerald and sapphire display controllers, `disp` and `del` become `shown`. In MainMenuRotator, the lerped `del` becomes `rotation`. Each of these is local and keeps the same behaviour. In the currency controllers, the cap at 999999 and the zero special case stay as they are. The rotator still applies `rotation.y * multiplier` about the z axis.

Since this is a pure rename, a test only needs to pin down the output. For each of STAGE1 through STAGE12, the `notifTexts` entry should be the same string as before. For example, STAGE1 should start with "New skirmish map [74E9F9]\"" and STAGE5 with "New skirmish map [C43DE1]\"", each followed by the map name and "\"[-] has been unlocked". The BOSS1 and DUNGEON strings should be unchanged. A clean compile confirms that no reference to the old names remains.